Some log writes and access checks in the application use event ids that have no matching row in the seeded Event data. Because the log table has a foreign key to Event, any SaveLog, CheckAccessUser or SetEvent call that names a missing event fails at runtime, and today nothing catches this before it ships. We want an automated check that goes through every project's source. For each event that is named through an enum member or an integer constant, it should confirm that the seed file already contains a row with that id.

The test class already reads the seed data files through Read with a format file. An earlier test does this to confirm that certain text keys exist. Nothing ties the event ids used in code to the rows in EventText.txt, though. The log's foreign key to Event means every id passed to SaveLog, CheckAccessUser, CheckAccessUserToMenues or SetEvent must already be seeded. A missing one only shows up when that code path runs.

The ids are mostly written as enum members or named constants, not literals, so reading the source alone gives names, not values. I could try to resolve enum values by parsing the source, but implicit enum numbering and constants defined across projects make that fragile. Instead I'll do it in two steps. First, a regex over the src folders of every 0*_* project collects the qualified names passed as the first argument, optionally behind an (int) cast. Then I load the built assemblies from 004_Design's bin/Debug/net48 output and read each name's literal value by reflection. That output should contain the referenced DLLs, because the README's build command produces it. I'll still check the assembly list against what that folder actually holds.

Edge cases. Nested types report FullName with '+', so I normalise it to '.' and match on an exact name or a "."-prefixed suffix, which lets a partly qualified owner match. GetTypes can throw ReflectionTypeLoadException when a dependency is missing. In that case I keep the types that did load rather than failing outright. Only literal fields count, and only on an enum or with an int type, so unrelated static fields that share a name are ignored. I compare values as Convert.ToInt64(...).ToString() against the Event_ID strings.

The test should report each missing event as a name with its value, so the fix in the seed file is obvious. It also needs a sanity bound: if the regex or the source paths break, the name list could be empty and the check would pass trivially. So I'll assert that more than 100 distinct names are found before asserting that nothing is missing. No other files need to change, unless the check turns up ids that are missing from the seed data.